The setup package round-trip test covers title, application name and version, but not the list of supported OS versions. A package could lose that list when it is created or extracted and no test would catch it. The test should check that OS versions survive the round trip.

The test builds a SetupDescription with Title, ApplicationName and Version, packs it with SetupPackageHelper.CreatePackage, and reads it back. It asserts the version from the read description. It then calls ExtractPackage and checks only the extracted files. The description's OSVersions collection is never filled, so the test says nothing about whether it gets written to or restored from the package.

I'll add "Windows 10" to description.OSVersions before the package is created. ExtractPackage appears to return the description, and the test currently throws that return value away, so I'll assert on its OSVersions directly. Checking the extract path is better than checking the earlier read, because extraction is the path that should restore everything the package holds. Comparing against a one-element array also catches duplicated or extra entries, not just a missing one. The file and content assertions stay as they are. No production code changes for this.